When a title block that was marked for removal in an earlier plot-status run is set back, the next run with an empty delete list does nothing. The old cross stays in the drawing. An empty delete list should still clear earlier crosses and save the drawing if anything was taken off.

Today CheckAndSetPlotStatus returns false at once when blockHandles_delete is empty. It opens nothing, so the crosses on tagLayerName_ left by earlier runs are never cleared. Even on a normal run, DwgHelper.RemoveEntities erases old marks without reporting it. So modify only reflects new crosses, and autoSave skips saving when the only change was a removal. I want RemoveEntities, both the BlockTableRecord overload and the Database wrapper, to return whether anything was erased. The caller then seeds modify from that result and drops the early return. This keeps the "remove stale marks first" order intact. It is cheaper than having the caller rescan model space for entities on the layer.

Later crossing-out logic presumably sets modify to true when a block is crossed. It must not reset the flag to false, and I still need to check that. A test should cross one frame and expect the function to return true, with two entities on _Col_PLOT_REMOVE. It should then run again with an empty list, expect true again, and expect zero crosses.